When the web service is hosted on Mono and a membership call makes it save Web.config, the saved file comes out damaged. Every section that ASP.NET had already read is written back only as far as it was changed, and the rest of the file is dropped. After one such call the site's configuration is gone. Saving should change only the value that was set, the HEROCMS connection string, and leave everything else in Web.config as it was.

Today Process gets the configuration through WebConfigurationManager.OpenWebConfiguration(strApplicationPath) in two places. One is the "update security" step, which reads the HEROCMS connection string. The other is the "refresh user roles" step, which blanks that string and calls Save. On Mono, OpenWebConfiguration hands back the same configuration object ASP.NET is running with. Its Save writes each section ASP.NET has loaded only as far as it was changed in that copy, so the untouched parts of the file are lost.

I want a Configuration that reflects the file as it is on disk now, so that Save changes only what was set. WebConfigurationManager.OpenMappedWebConfiguration does this. I give it a WebConfigurationFileMap whose VirtualDirectories maps strApplicationPath to HttpRuntime.AppDomainAppPath, marked as the application root. Patching the file by hand with XML would also work. But then the code would stop using the ConnectionStrings API both call sites already rely on. A small private shared helper keeps both callers as they are apart from the one call. Both sites should use it, since the read is harmless either way and then one path does both jobs.

Saving Web.config makes ASP.NET restart the application in a new domain. The host has to keep answering calls while that happens, and the listener and test changes cover that. A test should rewrite Web.config in place and then check that queries made during the next few seconds still come back as usual, with RoleNos equal to -1. Ideally a test would also check that after the roles refresh, Web.config still holds its other sections. That test probably still needs writing.